The video channels panel refers to types through names that its imports do not resolve cleanly. Some names in the layout view model resolve to the wrong type or are ambiguous: `Result`, `LayoutResults.Result` and the presenter's `LayoutRecord`. Other files have similar unresolved references. The panel's `Start` method, and the code that calls it, must build so the layout result stream reaches its consumers, with no change in behaviour.

The view model imports the whole `DravoDor.Results.LayoutResults` namespace and also has `using static DravoDor.Results.ResultMatch`. It spells its return type as `LayoutResults.Result` and its input as `VideoChannelsPresenter.LayoutRecord`. Several namespaces in scope probably expose a type called `Result`, so the bare and partly qualified names either fail to resolve or hit the wrong type. `VideoChannelsPresenter` is also likely ambiguous, because a presenter type named that way exists under `DravoDor.PanelVideoChannels` and elsewhere. I could fully qualify every use. A single alias, `Result = DravoDor.Results.LayoutResults.Result`, is cleaner: `Start` can then return `IObservable<Result>`, which matches the `BehaviorSubject<IObservable<Result>>` in the layout panel view model. The parameter becomes `Models.VideoChannelsPresenter.LayoutRecord`, the same form the sibling view models will take. The static `ResultMatch` import probably brings in members that clash, and the file may not need it; I have to confirm nothing here still depends on it.

The same aliasing pattern applies to the feedback, info dialog and settings files. `Core.Interfaces.Records` must become `Ixnotro.Core.Interfaces.Records` wherever it is written relatively. The channel view model also needs its `VideoContextType` members updated from `Full`/`Empty` to `Show`/`Hide`. The test that matters is a clean build, plus a check that fullscreen, remove and archive requests still come out of the merged stream unchanged.